In the time-entries-by-date subreport that B0004 embeds (B0004_01_ZeitleistungenGruppiertNachDatum), entries from the same day should sit under one date header with that day's total. At the moment the subreport does not reliably group this way when it is filled with a project and a date range. The wanted result: every day appears once as a group header, and all of that day's entries sit beneath it with the correct sum, whatever order they are stored in. This matters because the daily totals are what readers of the project report check against invoicing.

When the subreport is given filter criteria, it stores them on mDecorator.Filterkriterien, fetches a List<TTimeService> through BcZeiteintrag.Liefere with IncludeTabelle.ALLE, and passes the list to SetzeDatenquelle(l) with no type argument. The same call appears in a second report class, next to a comment saying its data is grouped by day. My guess is that, without an explicit type, the compiler binds the call to an overload or inferred type that does not carry TTimeService into the report's data binding. If so, the date grouping field never resolves to the entry's date, and the header repeats or the sums break. I should still check the SetzeDatenquelle overloads in the report base to confirm this.

The fix is to call SetzeDatenquelle<TTimeService>(...) in both places. That pins the generic binding to the entity type without changing the query or the filter handling. I prefer this to sorting or pre-grouping the list in code. The report layout already defines the date group, and the bug is in how the data is bound, not in the data itself. Both callers need the same change so they stay consistent.

The test should fill the subreport the way B0004 does it: ErzeugeDecorator, Initialisiere, then SetzeDatenquelle with a Projekt, DatumVon and DatumBis filter. Three entries is enough. Two fall on 5 December, 8:00–12:00 and 13:00–15:00, and one falls on the 6th. The row for the following day is inserted between the two 5 December rows, so the test also checks that grouping does not depend on insertion order. After Run, the rendered text should contain "05.12.2026" at most once, which I check by comparing IndexOf with LastIndexOf. It should also contain the day total "6:00", which comes from 14400 s plus 7200 s.